Some local names and parameters in the save dialog's code are single letters or unclear, such as a button parameter called `b` and an owner-window DPI value called `d`. Similar unclear names exist elsewhere in the add-in. They make the DPI and icon handling harder to read and review. The wanted outcome is descriptive names throughout, with no change in behavior.

In SaveForm, ApplyBackIcon takes the button as `b`. The method renders the `back_24` icon for the given glyph size and DPI, disposes any old image, assigns a new Bitmap and sets the alignment, empty text and flat style on it. Every one of those lines reads `b.` and the reader has to go back to the signature to learn what `b` is. During setup, the code reads the owner window's DPI into `d` and uses it only when it is positive, otherwise keeping DpiFallback. `d` says nothing about where the value comes from. I'm renaming these to `button` and `ownerDpi`. The same pass also fixes `dpiScop` in the Ribbon code and `value_` in ParseDateTimeOffset.

I considered extracting helpers or restructuring the DPI fallback. I'm keeping this to renames so it stays trivially reviewable. The method is private, so only callers in SaveForm that pass `b` by name would need updating. I still need to check that the new names don't shadow a field or property in SaveForm (for example, a member named `button`). The logic is identical, so no new test is needed. The existing build and any UI checks should still pass, and the fallback still triggers unless the owner window is valid and reports a DPI above zero.